Several error paths in the document-handling code misbehave. When a lookup fails (unknown document type, unknown display module, missing or cancelled delivery, invalid document code, patient not found, or a failed operation check), the function returns an error but leaves its data reader open on the connection. When deleting a document, failures to remove its links are silently ignored, and the header is deleted anyway. The file-cleanup routine also counts files it failed to delete. These paths should leave the connection usable, report the real outcome, and stop when deleting a document's links fails.

In delete_all_files, each file.Delete() sits in a try block and any exception is logged through CoDb.WriteLog. The counter cnt is incremented after the try/catch, so it goes up whether or not the delete worked, and the returned count really means "files attempted." Callers that read the return value as "files removed" are misled. The fix is to move cnt++ inside the try, right after file.Delete(). The increment then happens only when no exception was thrown, and the log message for failures stays the same.

The reader problem has one cause repeated in many places. Each lookup runs cmd.ExecuteReader(). When Read() returns false, or when the row fails a later check, the code calls cxt.ErrorDefault and returns false while the reader is still open. On most ADO.NET providers, an open reader blocks further commands on the same connection until it is closed. Any later query in the same request, including an error log write, can then fail in a confusing way. The failing paths are the document-type and display-module "NOT EXISTENT" branches, the delivery lookup ("Erogazione specificata inesistente o annullata!"), the document-code check, the selected document type, and the patient lookup ("Anagrafe non trovata!"). I'll add reader.Close() before each early return. There is also the check_op( conn, cxt, "edit_doc_from_unt", id_unt ) failure inside the delivery branch. It currently returns as a bare statement, so it needs braces to hold both the close and the return. That path matters more than the others, because check_op takes the connection while the reader is still open. Whether it issues its own queries needs a look.

A try/finally or using block around each reader would be tidier. But these functions reuse a single reader variable across several queries and close it explicitly on the success paths. Restructuring them would touch far more code than the bug calls for. Explicit closes on the error paths match the existing style and keep the change small.

For document deletion, the DELETE statements on td_docerz and td_docfas currently swallow every exception with an empty catch. The code then goes on to delete from td_doc. If removing the links failed, that leaves orphan rows or a header delete that breaks constraints. I'll catch the exception, report it with cxt.ErrorDefault including ex.Message, and return false before the header delete. Whether a transaction wraps this sequence, and whether callers roll back on false, still needs a look.

Tests should cover these points. Deleting a document whose td_docerz or td_docfas cleanup fails must return an error and leave the td_doc row in place. A request that hits "Anagrafe non trovata!" or an unknown document type must still be able to run queries on the same connection afterwards. delete_all_files must return only the number of files actually removed when one of them is locked.